When bills are exported, the sub-lines of item groups cannot be tied back to the group they belong to. In the BriveVel export, the rows built under each group come from the bill's group-line arrays without any check of group membership. Each group's rows should contain only that group's own lines, so exported bills show correct group contents.

This parser sets up the GroupLine* arrays at _groupInnerLineCount entries, and GroupTxnLineID at one entry per child node. As it walks each item group's nested lines, it fills the arrays at _itemGrpInnerLineTxnCounter, which moves on once per nested line. The bill class's own doc comment says nothing links a group line back to its group by index or by count. In BriveVel, the loop over GroupLineTxnLineID skips only null entries, so it cannot pick out a single group's lines. I plan to store a parallel int? array that records _groupLineCounter for each nested line, and to assign it just before the counter advances. The export can then also skip entries whose group index differs from groupIndex. I prefer this over reconstructing ranges from counts, which the classes never record.

The array has to be allocated with the same size as the other GroupLine arrays. Otherwise the indexer throws. Each sibling parser needs the same assignment using its own counters, and that mapping should be checked one by one. The property also has to exist on every bill class. A test should parse a bill with two groups holding differing line counts, then assert that each group's rows contain only its own lines.